The look-input methods in MouseLookAdvanced cast `commonSensitivity` to float every time they scale a delta for touch, keyboard or mouse. This adds noise and suggests the field is another type. The sensitivity should be used directly as a float, with identical look behaviour.

Right now `InjectLookAxisByTouch`, `InjectLookAxisByKeyboard` and `InjectLookAxisByMouse` each multiply the incoming Vector2 by `(float)this.commonSensitivity`. The keyboard path also multiplies by `keyboardRotationSensivity`, so input is scaled twice, as the comment there says. The cast only makes sense if `commonSensitivity` is not a float, so I'm making the field a float where it is declared. That declaration probably lives elsewhere in this class. Once it is, the casts are redundant and I can drop them from all three methods so the multiplication reads plainly.

I'm not adding a local float copy or a helper, because that would only hide the same issue. Anything else that assigns or reads `commonSensitivity`, such as settings loading or UI sliders in other files, still needs a check for implicit narrowing, for example from double. A test should confirm that a delta of 1 with sensitivity 0.5 still produces the same touch, mouse and keyboard angles as before.